In the CAN mask and code editor, each 32-bit value is typed as four hex byte boxes. If I type a single digit in a box, for example "5" in the lowest mask byte, the saved value is wrong. The other bytes shift and the parameter ends up with a different number from the one the boxes show. A one-digit entry should mean that byte alone, so "5" is the same as "05". This should hold for every mask and code box, whichever event writes the value. Otherwise the stored mask or code silently differs from what the user sees.

Every handler that writes parameter 11603 (the mask) or 11604 (the code) builds one string from the four boxes, high byte first. It concatenates the Text of byte 3, 2, 1 and 0, parses the result with uint.Parse and NumberStyles.HexNumber, and stores the decimal string in deviceParam.Value. The comment in the first mask handler already names the weak point. The scheme only works when every box holds exactly two digits. Reload pads the boxes when it fills them, but nothing pads what the user types. So "12","34","56","5" becomes "1234565", which parses as a valid but wrong number, and the catch never fires.

The fix belongs where the string is assembled. Each box's text needs to count as exactly one byte before it is joined. I will add a small static helper that prefixes a "0" when the text is one character long and otherwise returns it unchanged. Then every concatenation uses that helper for each box. I prefer this to reformatting the TextBox itself on Leave. Writing back into Text would change what the user sees and could trigger other event handlers. Doing it at join time leaves the UI alone and fixes only the value that gets stored.

I am deliberately not using PadLeft(2, '0'). That would also turn an empty box into "00", which changes what an empty box does today. The rule I want is narrow: one hex digit is one byte. Text of other lengths passes through exactly as before, so the handling of empty boxes, non-hex text and entries that are too long stays as the code has it now. The comment about Parse throwing and the empty catch skipping the write still describes that path. Whether every case in it actually throws deserves a separate look, but it is outside this fix. Text with spaces, such as " 5", is two characters, so it is not padded either.

There are several copies of this assembly. The mask has at least four handlers for 11603, and the code has a matching set for 11604, and they all need the same treatment. I will search the file for every place that concatenates txtMaskByte or txtCodeByte Text so none is missed. A handler left unchanged would write a different value from its siblings for the same input. The comment on the code handler says the join must stay the reverse of Reload's split. Padding keeps that true, because the byte order does not change.

The mask comment currently says "which is why Reload pads them. A one-digit box shifts the other bytes." That sentence would no longer be accurate. I will reword it to say that each box must hold two digits and that a one-digit box is padded before joining. The explanation of the high-byte-first order and the "1F"+"FF"+"FF"+"FF" example stays as it is.

The test should start from a known parameter value. Setting 11603 to 0x12345678 makes Reload show "78","56","34","12" in boxes 0 to 3. Then the test types "5" into txtMaskByte0, invokes OnLeave, and asserts that 11603 becomes 0x12345605 in decimal, not a shifted value. That covers the lowest byte, which is where the shift shows most clearly. The code boxes use the same helper and probably need no separate test, though a matching assertion for 11604 would be cheap to add.